The host scene that is built in code has no snapshot system, so anything that takes a picture of a product, a card or the dinner table has nothing to call. It also has no camera spots to shoot from. The scene should contain the snapshot system under the services, with the renderer it copies from and that renderer's two cameras. The kitchen should have one reporting spot for each snapshot camera location, so the cameras can find where to look from. Without these, snapshot-based features fail or show nothing when the game runs in this host.

The scene construction in this method already builds services under scene.Services. It adds a backend object with several Daltavik extensions, then the render-to-texture service with a template renderer that gets cloned. In the kitchen it places location reporters for the dinner party visuals and light, and then the reward spot. There is nothing for Pelsara.Jalribex.Snapshots. Any code that looks up the SnapshotSystem, or asks the locator for a SnapshotCameraLocationID, finds nothing.

I'll follow the pattern of the render-to-texture service. I'll make a "SnapshotSystem" object under services, with a child "SnapshotRenderer" as the template. The template carries a SnapshotRenderer component whose snapshotCamera and fullscreenCamera fields point at two child objects. Each child gets a Camera and an AspectCamera and is created with the same extra true argument the builder's Object call accepts. That argument probably means inactive, so the template cameras don't render until they are pooled. I'll check what that flag does. The SnapshotSystem component then gets its template field set. I'll add the renderer before the system so the reference exists when it's wired.

For the spots, I don't want to hard-code the list. I'll loop over SnapshotCameraLocationID.Values and create "Snapshot" plus the ID's name under scene.Kitchen. Each spot gets a SnapshotCameraPositionComponent and a LocationReporter whose component field is that position component and whose locationID is the ID. This matches how the table visuals reporter is wired. Looping means any ID added later gets a spot automatically. Object names also stay unique, provided the IDs' names differ, which I should check. The Camera namespace here sits inside Snapshots while the component lives under Pelsara.Jalribex.Camera. I need both namespaces right, because the type names are given as strings.

No other file needs to change if these types already exist in the game assembly. A test should build the scene and check several things. SnapshotSystem should have a non-null template. The template's two cameras should be assigned and distinct. Each value in SnapshotCameraLocationID.Values should resolve through the locator to a spot with a position component.